When stamina sits at the cap for a while and the player then spends some, regeneration does not start a fresh period. It works off the old timestamp instead, so points can come back immediately. Spending from full should restart the countdown from the moment it happens.

Right now SetItemNum stores the new count and fires the item-change and stamina-change actions, but it never touches globalData.lastAddTiliTime. While stamina is at or above the cap the timestamp keeps ageing, so the first spend below the cap finds a long-elapsed period and refills at once. The fix belongs in SetItemNum, since every stamina write probably goes through it. If item 3 was at or above tili_max and the new value is below it, I set lastAddTiliTime to MainFrameTopWindow.GetNowSeconds() before storing. Spending while already below the cap, or gaining stamina, leaves the timer alone.

The item-change handlers may grant regeneration and change items[3]. So the stamina event should carry items[3] after they run, not the stale num. A test should wait a long time at full, spend two, and expect a fresh "05:00" countdown. It should also check that a spend below the cap keeps the running period and that a regeneration tick still arrives.